Calling Set_Appserver again forcibly aborts the channel it handed out before. Any call still running on that older channel fails mid-way. Repointing to an app server, or reconfiguring it, should no longer break work already in progress on the previous channel.

Right now Set_Appserver builds a fresh ServiceWrapper from valueA and valueB, since the contract needs a new session per call. Before storing service.Channel in com, it casts the current com to IClientChannel and calls Abort on it whenever com is not null. Abort is immediate. A request that is mid-flight on that channel, probably one from another caller or thread still holding the old reference, gets torn down and fails.

My fix is to stop aborting in Set_Appserver and just replace com. I considered calling Close instead of Abort, but Close can also block or throw if the channel is faulted. It also still ends the old session before its current user is done with it. So I am dropping the call entirely and updating the doc comment to say the old channel is not closed here.

That leaves an open question I still need to check: who ends the old channel's session now. It might be the ServiceWrapper, or it might be no one. I don't want to swap an abort for a leak without knowing.

A test should call Set_Appserver twice while a call on the first channel is still pending. It should confirm that call completes, and that com refers to the new channel.